The test level kit does not match a real level scene. It turns the GameView on at activation and resets the all-tools-done flag itself. That hides the case where a level played before leaves that flag set, and it lets tests start the level in ways the game never does. The kit should wake things the way the scene does, so tests show what players see.

Right now the kit's constructor wires the page to the UI and view controllers, then clears BaseGameViewController.AllToolDone. Activate then turns on the canvas, the GameView and the page, and steps the player loop once. In the scene, though, the GameView stays off until the level starts it. Because the kit clears the flag itself, tests never see a stale value carried over from an earlier level. Since the page manager's Awake is now going to clear AllToolDone, the kit should stop doing it. Then a test that sets the flag to true first checks the real reset path. Activate should leave the GameView off and let the level start it.

Tests that called view.StartPreLoad or ui.ShowUI directly now have to go through the page, by sending OnLoadingRemoved. Level1 tests will probably need a startStory on the view first. One test should pin down that the tool book shows a tick only for tools actually done, even when AllToolDone was left true before the kit was built.